Typing a filter in the connections list that matches no connection misbehaves on Mono. After the list is narrowed, the grid tries to return to its old row, which an empty or shorter list does not have. The filter should simply leave the list empty, with no error dialog or message box, and clearing it should bring the connections back. The existing filter test should also cover the no-match case.

refreshDisplayedConnectionList in the connections control swaps the binding source's list. With an empty tbFilter it points at the connections directly, otherwise it probably builds a filtered copy. On Mono the grid then moves to the binding source's previous position. When the new list is shorter, that position can be past the end, so a filter matching nothing fails. The simplest fix is to set connectionInfoBindingSource.Position to 0 before swapping the list, so there is never a stale index. I prefer that to clamping afterwards or catching the error, because by then the grid has already acted on the old position. The cost is that the current row goes back to the top on every refresh. The test already selects the second row and types the first row's name into the filter, so a shrinking list with a selection beyond row 0 is covered.

The test now finds the ConnectionsControl first and looks up bRefresh and tbFilter inside it, not across the whole form. That scopes the search to the control I am exercising. I extend the test by appending "#" to the filter, which should match nothing, then pumping DoEvents. It must record no message boxes, and the grid must end with zero rows.